The gap range system, CSystemGapRange, still uses the old enumeration member names for line style, parameter type, system class and signal kind. Elsewhere the system classes are moving to one consistent, fully prefixed naming for enuLineStyle, enuParamType, enuSystemClass and enuSignals. This class should use that same convention so it stays consistent with its sibling systems and builds against the shared enumerations. Its signal plots, signal types, classification and long/short signals must keep their current meaning.

Today CSystemGapRange builds its display and system settings from old-style enum members. The line styles are enuLineStyle.Solid and the signal types are enuParamType.F_INTEGER. The class is set up with enuSystemClass.OPEN_SYS. In RunSignals, a close above the upper range with a low below it adds BUY_OPEN_RECORD. A close below the lower range with a high above it adds SELL_OPEN_RECORD. The sibling systems, such as CSystemOpenGap and the RT HLLH pivot systems, are switching to the prefixed names enuLineStyleSolid, enuParamTypeInteger, enuSystemClassPattern, enuSignalsLong and enuSignalsShort. This class has to follow, or it will be the odd one out.

The fix is a straight rename of each reference, with no change to logic. Solid becomes enuLineStyleSolid, F_INTEGER becomes enuParamTypeInteger, and BUY_OPEN_RECORD and SELL_OPEN_RECORD become enuSignalsLong and enuSignalsShort. OPEN_SYS has no same-named counterpart, so I pick enuSystemClassPattern, the same class CSystemOpenGap moves to. It fits a gap pattern system better than the moving-average class CSystemRhinoHMA uses. I leave the crossing conditions, the color order (Red lower, Green upper), widths, names and the GAP-RNG description untouched. The comment about index 0 and index 1 matching manLineColor still holds.

Other systems in the project may still use old names, so I should search for leftover uses of OPEN_SYS, BUY_OPEN_RECORD and the like. A test should run RunSignals on a bar with a low below and a close above the upper range and expect a long signal on that bar. It should expect a short for the mirror case below the lower range. It should also check that the system reports the pattern class and two integer signal types.